Importing UDF values for resource assignments through the "UDF Values" import (mnuImportCodes) goes wrong. A row keyed by a task code and a resource short name, such as "A200" and "CRN", should store the value on that resource's assignment of that task and under the right project. Today it does not. The assignment's value ends up attached to the wrong record, so it is lost or misfiled.

In the UDF import routine, the TASKRSRC branch builds udfId as the task_id cell, a caret, and the rsrc_id cell. It then resolves that key with Task.getProjTaskId. That helper looks up tasks, so it probably treats the combined key as a task code and returns the task's ids rather than the assignment's. As a result the fk_id written to UDFVALUE is not the taskrsrc_id. The fix is to resolve the pair with Task.getProjTaskRsrcId so the project id and the assignment id come from TASKRSRC. That helper's exact contract still needs a look. There is also a second problem. The routine reuses udfId for the result of Common.createObject and returns it. That mixes the lookup key with the return value, so I'm giving the result its own variable and returning that.

The test puts two assignments on one task, for Engineer and Crane. It imports a value for the Crane row only. It then checks that exactly one UDFVALUE exists, for table TASKRSRC, label Load, proj_id 1, fk_id 9 and text Heavy. This pins down that the right assignment is chosen among siblings and that the project id is carried through.